A library's locale definition cannot be built straight from the library's data carrier while models are loading. It needs a real library definition, and that may not exist yet. Locales should be constructible from just a locale code and the library's DCO. The resulting id must match what LocaleDefinitionService uses when it looks them up.

Today LocaleDefinition only has constructors that probably expect a resolved library context. During model loading the library definition is not available yet, so creating a locale for a library runs into an ordering problem. I'll add a constructor taking the locale code and a LibraryDco. Its id is a CompoundIdentifier of the library id and a StringIdentifier of the locale code, because that is the key LocaleDefinitionService looks locales up by. Its namespace is a NamespaceInfo over a LazyLibraryDefinition with ModelType.Locale. The lazy wrapper resolves the real library via LibraryDefinitionService only on first use. I prefer this to forcing the library to load first. ViewElementCompatibility follows the same pattern.

The constructor sets _localeCode. _entries stays unset there, so I need to check that the rest of the class tolerates that or initializes it lazily. The MiriRa.File using looks unneeded now, and I need the DataCarrier.Project namespace. A test should check that the id equals CompoundIdentifier(library id, locale code) and that lookup through LocaleDefinitionService finds it.